The public methods of the network diagram control that add, update and remove device icons and connection lines have no documentation. Anyone calling them from the network refresh code must read the bodies to learn what each one does, and in particular whether it quietly tolerates an id or mote pair that has no icon or line. Each method should state its purpose and that behaviour.

The control keeps device icons in deviceIcons, indexed by the device id. It keeps lines in connectionLines, indexed by the pair of mote ids. RemoveDeviceIcon and UpdateDeviceIcon look up the icon by id. AddConnectionLine adds the pair to connectionLines and then hands the colour and tooltip text to UpdateConnectionLine, so the styling lives in one place. UpdateConnectionLine and RemoveConnectionLine look up the line by the two ids. From the structure of the bodies, the lookups probably return null when nothing matches, and a guard then skips the work. Before I write "if there is one" into a summary, I still need to confirm that guard in each method.

A short summary on each method is enough. Parameter and return tags would add little here: the ids, colour and tooltip text are self-explanatory, and every method returns void. The summaries should note that AddConnectionLine also applies the colour and text, and that UpdateConnectionLine does nothing when the line is absent. UpdateDeviceIcon switches the icon between the connected and disconnected look. For RemoveConnectionLine I need to check how it handles a missing pair before I add any "if" wording. The comments change no behaviour, so no new test is needed; the project only has to build cleanly with its documentation comments.